The background and dialog drawing code in BasicView carries clutter that makes it harder to read and maintain. The three background branches each declare a float that is assigned and never read, and they cast GUI.color to Color when it is already a Color. The dialog code casts a plain integer font size to float, and it appends an empty string to callback names before invoking them. I want these spots cleaned up so the intent is obvious and compiler warnings go away. Rendering, transparency and dialog callback behaviour must stay exactly as they are now.

In the OnGUI background block, each of the three branches ("black", "00", and any other non-empty backgroundSrc) copies GUI.color, sets its alpha, writes it back, draws a full-screen texture, and then resets GUI.color to Color.white. Each branch declares a local float bg and assigns it through a chained assignment (tmp_bg_color.a = bg = backgroundAlpha, or = 0.2f). Nothing ever reads bg afterwards. GUI.color is already a Color, so the explicit (Color) cast does nothing.

The fix is to drop the bg locals and the casts and assign the alpha directly. The "black" branch and the generic branch keep using backgroundAlpha, and the "00" branch keeps 0.2f. The value stored in the alpha channel is the same, and the draw calls and the reset to white stay as they are, so nothing visible changes. I considered pulling the three branches into a shared helper, since they differ only in texture and alpha. I'm not doing that because it goes beyond tidying, and the "00" branch has its own fixed alpha, which a helper would need to take as a parameter.

In drawDialog, Label is called with (float)30. An int literal converts implicitly to float, so passing 30 should bind to the same overload. I still need to check whether Label has an overload that takes an int in that position. If it does, dropping the cast would change which overload resolves, and I would keep the cast. The Invoke calls concatenate callbackFunctions[i] with string.Empty. If the elements are already strings, that concatenation does nothing, and MonoBehaviour.Invoke takes a string method name. I should confirm the declared element type of callbackFunctions. If it were object or some other type, the concatenation would be doing the string conversion and removing it would break compilation or change which overload is chosen.

One edge case is a null callback element. Concatenating null with string.Empty yields "", but passing callbackFunctions[i] directly would pass null. The guard only checks != string.Empty, so a null element passes it in both versions. With the concatenation, Invoke gets ""; without it, Invoke gets null. Whether Unity treats those two the same is something I should check, or at least be aware that this is the one case where behaviour could differ. It only matters if callers ever store null rather than an empty string.

This is a behaviour-preserving cleanup, so a test only needs to show nothing moved. The backgrounds for "black", "00" and a custom source should draw with the same alpha as before. The dialog label should render at size 30. The one- and two-button dialogs should still invoke the named callbacks, and should skip invoking when the name is empty.